In linear chart mode, the horizontal extent of the strip is hard-coded as 2 units per side in many places. That covers the background fills, ring outlines, the bow of aspect curves, tick lines, the polygon points, sign symbol placement, and the arrow shift in another view. Because the same number is repeated everywhere, the linear strip's width cannot be changed in one place, and any edit risks parts of the chart drifting out of step with each other. I want one shared definition of the linear horizontal scale that every linear drawing path and the arrow offset follow, so they always agree.

Right now every linear-mode branch in this chart drawing code bakes in the number 2. The fill, outline and ring methods draw from -2f to +2f, or -2f with width 4f. The angle-to-x conversions in the curve, tick, polygon and symbol methods all compute 2 times the signed normalized angle (shifted by 15) divided by 180. Outside this file, the arrow code that moves the arrow sideways in linear mode uses the same 2 times the angle over 180. These are all one idea, the half-width of the strip that 180° of signed angle maps to, but they are written as separate literals.

The need is consistency. If anyone wants a wider or narrower strip, they have to find every 2 and every 4 and tell which ones mean the horizontal scale and which are unrelated, such as the "2 * rad" in the ellipse calls. Missing one leaves symbols or arrows misaligned with the band they sit on. So I'll introduce a single LinearXScale on ChartView and derive everything from it. The full-width rectangles become -LinearXScale with width 2 * LinearXScale. The angle mappings become LinearXScale * angle / 180. The arrow code refers to ChartView.LinearXScale so it uses the same definition. I prefer this to a helper that maps an angle to x, because the fills and outlines need the bare extent and not a mapped angle. A constant serves both uses. A helper could still come later.

Behaviour must stay the same. With the value at 2, every expression gives the same number as before: the rectangle from -2 spans 4, and 105° with rotation 0 still gives a shift of 1, as the arrow comment says. The circular branches do not change. While I'm here I'll fold the temporary x in the polygon loop straight into the assignment and drop the stray double semicolon after x1. Both are cosmetic. I'll leave the comment that speaks of x in [-2, 2] as it is, since it still holds for the current value. It should probably be reworded later in terms of the scale.

Some ring and curve details aren't tied to the scale. The 0.5f - rad vertical mapping stays independent. The curve depth is 10% of the x distance, so it scales along automatically. I should search the wider project for other linear-mode code, such as hit testing or mouse-to-angle conversion, that might still assume 2 and would drift if the scale ever changes. I have not checked that yet.

For testing, the useful check is that the angle-to-x mapping at the present value matches the old numbers: 105° at rotation 0 maps to 1, 15° maps to 0, and angles near 195° (where the shifted angle nears ±180) map to ±LinearXScale. The background rectangle's edges should equal ±LinearXScale. A rendering comparison of a linear chart before and after should be pixel-identical. It would also help to try a different scale value and confirm that symbols, ticks, arrows and fills all stay aligned with each other.